The generated config value classes do not line up with the abstract base types they are meant to implement. The list getters for nodes, resources, node relations and element connections need to implement the base attributes. Then the REST type and other consumers can rely on one contract for these attributes.

Right now the immutable config class declares nodes(), resources(), nodeRelations() and elementConnections() as plain public methods that return the stored ImmutableList fields. The abstract base (AbstractOptimizationConfig) now declares these as abstract accessors returning List, so the generated class has to override them. Without override, C# treats them as new hiding members, and the abstract members stay unimplemented. Marking each getter override keeps the JsonProperty attributes and the existing bodies. The covariant ImmutableList return probably depends on the language version, so I need to check that it compiles.

The same fix applies in the sibling types for routes() and relatedNodeIds(). The new RestOptimization already follows this pattern. I still need to look at whether each abstract base declares the matching signature. A test should construct a config through the base type and check that nodes() and the other list getters return the same lists as the concrete instance. It should also check that JSON serialization still emits the nodes, resources, nodeRelations and elementConnections keys.